In the trace-marker loop, the index is copied into a separate Long variable, nextTrace, that is never used for anything else. It only duplicates the loop counter and makes the marker-writing code harder to read. Simplify this without changing which markers get written or where they go in the file.

Right now, when App.Globals.Int10 is set, the loop runs times from 0 to App.Globals.Int07 - 1. On each pass it copies times into nextTrace, a Long declared at the top of the method, and then reads App.SignalBuffers.SegmentStarts(nextTrace) to decide whether to FilePut MarkerCodeA (value 1) or MarkerCodeB (value 2). The write offset l is already computed from times, so the copy adds a second name for the same index. From this method's lines, nextTrace has no other role, so I index SegmentStarts with times directly and drop the declaration.

Behaviour should stay the same. Long to Integer indexing reads the same element, and the offset formula and marker codes do not change. I still need to search the rest of the method to confirm nextTrace is not read anywhere else before I delete it. A regression test should compare output files for a trace list with mixed 1 and 2 segment starts and check the markers land at the same offsets.